Saving a Bugstar attachment to a file behaves badly when the download yields no data: it fails with an unhelpful null-reference error and leaves an empty file behind, which then blocks a retry to the same filename. The failure should be clear and leave nothing on disk.

Right now the method opens a FileStream on the target filename with FileMode.CreateNew before it calls this.Download(). If Download returns null, the first stream.Read throws a NullReferenceException, and the catch block sees a meaningless error. Worse, the file has already been created empty. Because of CreateNew, any later attempt to save to the same path fails immediately on the existing file. The same thing happens if Download itself throws: the empty file is already on disk.

So I am moving the Download call outward, ahead of the file creation, and checking its result for null. A null result throws an InvalidOperationException with a plain message, and the existing catch handles it. Only a usable stream leads to a file being created. The copy loop and the true return stay as they are. A stream that breaks partway through still leaves a partial file. I am not addressing that here. A test should check that a null download throws no null-reference error and creates no file at the path. It should also check that a normal download writes all the bytes and returns true.